Whether an objective counts as a post-craft task (Consume or Harvest, case-insensitive) is decided by two copies of the same inline check in the objective selection code. They can drift apart, and adding a new post-craft task means editing both. The rule should be defined once and shared, with unchanged behaviour.

Two places decide the same thing. The loop over supported objectives routes accessible candidates into either the post list or skills. Later, the chosen objective's postTask flag decides whether sizing comes from the boss level (together with the profession == "*" case). Both test for null and then compare Task to "Consume" or "Harvest" with OrdinalIgnoreCase. If one copy gains a task and the other does not, an objective could be routed as a skill but sized as a post task, or the reverse. I want one predicate, PostCraftRules.Postable, that both sites call.

Whether PostCraftRules already exists, or has to be created in this project with this exact null and case handling, still needs a look. The predicate must return false for a null objective, because the original checks guarded against null before reading Task. A test should check that "consume", "HARVEST" and "Harvest" are postable. It should also check that a null objective, a null Task and some other task name are not, and that the selection routing and the fromBoss result stay as before.